In the chat messages page, the database connection setup declares a connection-string variable, sets it to empty, and assigns it once just before use. This adds noise to an already long method. It should be simplified so the code reads more clearly, with the same database behaviour.

Right now the method declares `connString` as `string.Empty`. It then fills a `SqlConnectionStringBuilder` with `DBIP`, `DBName`, `DBUID` and `DBPWD`, copies `connBuilder.ConnectionString` into `connString`, and passes that to `DatabaseFactory.CreateDatabase(connString, true)`. The empty default is never read, and the variable has only that one use. I'll drop it and pass `connBuilder.ConnectionString` straight to `CreateDatabase`. A more thorough rework, such as pulling connection creation into a helper, would touch more than this cleanup needs.

The builder's property values and the `CreateDatabase` arguments stay the same. So do the `stp_LoadInternalChatMessages` call with `UserId` and what follows it. Nothing else in the method should refer to `connString`, but I'll search the rest of the method before removing it. Behaviour is unchanged, so there's nothing new to test. A check that the page still loads messages from the stored procedure is enough to confirm it.